The scene status line builds its vector text with a private formatting helper, so positions and facing directions appear there in one style while anywhere else that prints a Vector3 gets whatever the type's own text form produces. I want the status line to use Vector3's standard string form directly, so every part of the project reports vectors the same way and the scene code no longer has its own formatting rule. Scene checks that compare the status output should keep matching.

Right now the status summary wraps every vector in F, a static helper that prints "(x,y,z)" with each component to two decimals. It is used for the animated character's facing, the ball's position, each powerup bubble's position and the walker's position and facing. Nothing else in the file calls F. The bubble's heading is a separate float formatted inline with F0, and the dent value uses F3. Neither involves F, so they stay as they are.

The helper exists because Vector3's default text form probably did not match the layout the status checks expect. Other files are changing alongside this one, and I expect they give Vector3 a ToString that matches the layout the status checks expect. If so, interpolating the vectors directly keeps the output the same and removes a second definition of how a vector looks. I could keep F and have it call ToString, but that would be a pointless wrapper. Changing every call site and deleting the helper is cleaner. I still need to confirm that the new ToString uses exactly the same precision, parentheses and separators, with no spaces after the commas. If it differs at all, the expected strings in the scene checks will break.

Edge cases are small. Negative zero and rounding at the second decimal should behave the same, provided both approaches use the same F2-style formatting on floats. Culture-sensitive decimal separators are another point to check, since the old helper used culture-dependent formatting too. A test should pin down the status string for a scene with a ball, a bubble and a walker, and assert that the exact vector text is unchanged. Any expected-output fixtures that embed these strings probably need a look as well.